In the signature manager, "Save and Close" in the default mode and the Void button both close the form right away, before the save has finished. If the save fails, for example because the server cannot be reached, the error is reported, but the window is already gone and the user's change or void is lost. The form should close only once the save has actually succeeded. When the save fails, the form should stay open with the change still there, so the user can try again.

SaveAll is declared as async void. Its callers cannot await it, and it returns at its first await. In btnSave_Click under FormModes.Default, and in btnVoid_Click after the signature's VoidDate is set, the code calls SaveAll() and then immediately calls this.ParentForm.Close(). The existing comment in btnVoid_Click even admits the form closes before the outcome is known. SaveAll already tells success from failure internally: on success it clears _dirty and calls SetFormState. Its catch blocks report TortaraException and other exceptions through Error.Show. The caller just has no way to see which of these happened.

I'll change SaveAll to return Task<bool>. It returns true in the success branch and false at the end, which covers the caught-exception paths and the path where the save did not succeed. Both click handlers become async void, which is the normal form for WinForms event handlers. They close the parent form only if `await SaveAll()` returns true. Moving the close into SaveAll is another option, but SaveAll is probably called from places that should not close the form, so keeping the decision at each call site is cleaner. I need to check any other callers of SaveAll. A fire-and-forget call still compiles with a Task return, but it would silently drop the result. The comments in both handlers should be rewritten to describe the new behaviour.

A test should drive Save and Close while the server is unreachable. It should assert that exactly one error dialog appears and that the form does not close. Then it should restore the server address, press Save again, and confirm the form closes once. That proves the edit survived the failed attempt and saves on retry.